When a web order's pre-remitos are modified, a pre-remito that still has lines nobody flagged can be handled as if it were empty. It can then be dropped along with the flagged lines, which loses goods that still need to ship. After the flagged lines are removed, the pre-remito should keep its other lines. It should only count as empty when none are left.

In ModificarPreRemitosWebOrder, the context deletes the flagged Remito_Linea rows. It then queries EmptyRemitoSet for the affected remitos. For each one it checks whether remito.Lineas.Count == 0 and whether the note's branch is missing from the new lines' IDSucursalOrigen values. If both hold, the note goes into the empty-note branch. The comment there assumes that Lineas reflects the note's real lines minus the deleted ones. However, the query never loads Lineas. The collection probably only holds lines the context already tracked, and the deleted ones drop out of it. So a note whose remaining lines were never loaded looks empty, even though rows are still in the database.

The fix is to load Lineas together with the notes by adding Include(x => x.Lineas) to the EmptyRemitoSet query. That keeps the existing count check and the comment's model intact: the remaining lines are in the collection, and the deleted ones are still removed from it. I could instead count Remito_Linea rows in a separate query, but that would have to allow for deletions that are not saved yet, so it is easier to get wrong. I also update the comment to say that Lineas is loaded with the note. A note whose lines were all flagged must still count as empty. It must still be kept when a new line for its branch is added. The test builds a web order whose pre-remito has an SKUEmpresa1 line and an SKUEmpresa2 line, and it marks the order's lines as requiring attention. It then calls the method with no new lines. It checks that the pre-remito has exactly one line left and that this line is SKUEmpresa2.